In the Android renderer for this control, a tap or long press sometimes fires its handler several times. This happens when the renderer is reused for a new element. Each gesture should fire exactly once, and a renderer released from its element should no longer react to taps.

Right now OnElementChanged subscribes Control_LongClick and Control_Click to Control on every call, whatever the cause of the call. When the renderer is reused, the same handlers are attached a second time, so each tap invokes them once per attachment. When the element is cleared, the handlers also stay attached. The call with e.OldElement set is the teardown signal, so I unsubscribe there. I subscribe only when e.NewElement is non-null. Both checks are needed: if I only guarded against duplicate subscription, a released renderer would still hold the handlers. I leave the unused view variable alone.

In a replace, both branches run, removal first, which leaves exactly one subscription. It is worth checking that Control is non-null whenever OldElement is set. A test should swap elements on one renderer and assert that a single click invokes Control_Click once. It should also set the element to null and assert that no handler fires.